The property setters on the proxy business objects, such as the nozzle tip feature group's Pitch, GroupPitch, Angle, OffsetX/Y/Z and AngleDegrees, force the new value to double before handing it to the service channel's set_…_Long calls. The same pattern appears in the group, tape feeder and other proxy objects. The value should reach the server exactly as the caller assigned it, in the type the channel expects, with no conversion at the call site. That keeps the proxies consistent with the channel contract and stops the cast from hiding a type mismatch.

Every remote setter in this class except AngleDegrees follows the same shape. When the object is bound to a server, it calls GetChannel().set_<Property>_Long(OID_Long, ParentId_Long, ServerObjectId, (double)value). Then it records the old field value with RollbackManager.Set, updates the backing field, and marks SessionInstance.IsServiceAlive. The AngleDegrees setter goes straight from the channel call to IsServiceAlive. The explicit (double) is the one thing that stands between what the caller assigned and what goes over the wire.

That cast is the problem. It forces a conversion to double whatever the property's declared type is and whatever the channel method now declares. If the two already agree, the cast is noise. If they don't, the cast either narrows or reshapes the value silently, or it hides the mismatch the compiler would otherwise report. One of the other proxies states in a comment that the value is passed to the server unchanged. An explicit conversion at the call site contradicts that. I want the argument to be the value itself, so the channel signature alone decides what the parameter type is.

The alternative the code suggests is to keep a cast and change its target, or to add a helper that converts values for every channel call. I don't like either. A new target type would just move the hard-coded assumption somewhere else. A helper would add a layer whose only job is to repeat what the compiler already checks. Dropping the cast is the smallest change. It also turns any remaining type disagreement into a build error instead of a runtime surprise. The rollback and field-assignment lines stay as they are, because they already store value directly into the field without conversion.

The same pattern is not limited to this file. The group proxy has it for Pitch, Angle, OffsetX/Y, PitchLimitError and ColinearityTolerance. The tape feeder has it for its offsets. Another object has it for OffsetX/Y, Scale, AngleDegrees and Angle. Other proxy classes probably repeat it too. I'll clear it everywhere in one sweep so the proxies stay uniform. Any call site I miss should show up when the solution builds, provided the types really differ. Where property and channel types already match, a leftover cast would compile cleanly, so a text search for "(double)value" across the proxy objects is still worth doing.

For edge cases, I need to check what the property and channel types actually are before calling this purely cosmetic. If the property is a nullable type, the old cast would throw on null before reaching the server. Without it, the null handling is decided by the channel parameter instead. That is a behaviour change worth confirming. If the types are both plain double, nothing changes at runtime. Values near range limits should go through untouched. I should also confirm that nothing downstream relied on the conversion, for instance code comparing the field value with what the server reports back.

A test should use a fake channel that records the arguments it receives. It should assign values to each affected property, including fractional values, negative values and, where the type permits, null. It should then assert that the channel sees exactly the assigned value and that the backing field matches. A second check should confirm that the rollback path still restores the previous value after a set inside a transaction scope, so that the unchanged RollbackManager calls keep working with the uncast value.